The generated XML for the salary payment report puts the wrong values in two places. The 徴収方法詳細 code is reversed: it is written as "2" when resident tax is withheld from salary (特別徴収) and as "1" otherwise. The old-type and new-type individual pension insurance amounts (保険料 and their 内訳 values) also land in each other's fields. Both need to follow the schema's code and element assignments so that submitted forms are read correctly.

At present the kubunCD for 徴収方法詳細 comes from a ternary on dat.bSA02_Juminzei_Sabiki that gives "2" when the flag is true and "1" otherwise. The code list puts it the other way round, so I swap the two literals. The comment just below stays correct, because the ternary still always yields a single character and the node is still always written. Only the values are swapped, so nothing else in that block changes. I should still check whether other kubunCD blocks in this method have their codes reversed too. I'm leaving them alone because nothing shows they are wrong.

In the insurance section, iSA02_Seiho_kyukojinnenkin and its _u counterpart currently go to AAH00125/AAH00127, and iSA02_Seiho_shinkojinnenkin and its _u go to AAH00130/AAH00132. According to the element definitions, 125/127 belong to the new individual pension and 130/132 to the old one, so I swap the target paths. I keep the data fields as they are, since their names and meaning are already correct and only the XML mapping is wrong. The zero checks stay the same, so empty amounts are still left out. A test should generate XML with distinct non-zero old and new pension amounts and assert that each one lands under the right element. It should also check that 徴収方法詳細 is "1" when Juminzei_Sabiki is true and "2" when it is false.